The store tests build their own bank window, a hand-made copy of the prefab hierarchy, together with a private helper that leaves a window hidden after its first frame. A new professionals test also needs a bank window, because buying a worker's item with too few coins should open the bank. It also needs that same hidden-window behaviour. Copying the bank layout a second time would let the two copies drift from each other and from the prefab. The bank window and the hidden-window setup should come from the shared test game helpers, so every test builds them the same way.

Right now the store test fixture has a private static Hidden<T> that runs one engine frame, so the window's Start has happened, and then sets Visible to false. That way, opening the window later raises its open event. The fixture also has ArrangeBank and Item, which build the bank-window GameObject by hand: the title text, the close button, three tabs each with label, enabled, disabled and badge, the promo badge with its timer text, and one item template under items-scroll/items and one under offers-scroll/offer-items. Then it attaches BankWindow. Because all of this is private, no other test can use it.

The professionals test needs a bank to open when a buy is refused. It needs Hidden as well, for the bank, for the professionals window and for the base-construction window. So I'm moving Hidden and the bank builder into TestGame as internal statics, with the item builder as a private static beside them, and calling them from the store fixture. The setup there becomes Hidden(TestGame.Bank()), and the unqualified Hidden call now goes through the static import of TestGame. I'd rather do this than make the store fixture's helpers public, because a test class is the wrong place for other fixtures to reach into, and TestGame already holds shared scene-building pieces like InfoDialog.

One difference from today: the shared Bank marks its root with DontDestroyOnLoad. The professionals test loads a city scene, and the real UI survives scene loads, so the bank should too. Since it now outlives a load, TestGame's reset has to forget the scene objects that services keep hold of. I'm pulling that loop into its own ForgetSceneObjects, which I'll probably extend to the new window services. With the builder moved, the store file no longer needs the Brineria.UI.uGUI and Project.Game.UI.uGUI.Elements usings, since the Text, Image and HintOptionElement references now live in TestGame. That file needs those usings added, along with the BankWindow namespace.

The existing store tests should keep passing unchanged, which shows the shared bank matches the old one. The professionals test should check that tapping a worker item's buy button with zero coins makes the bank visible and leaves the coins at zero.